The sidebar forgets each drawing's remembered style settings whenever it is rebuilt, so switching a style part back no longer recalls its earlier values. Each bound field also needs to commit its own edits as single undoable steps, to know whether it has pointer or keyboard focus, and to stop receiving refreshes once its control goes away.

Today `_styleMemory` is an instance field on `SidebarBuilder`. Its entries are keyed weakly by `DrawingSymbol`, but a new builder starts with an empty table, so the recalled style components are lost on every rebuild. Making the table static keeps it for as long as the drawing lives. The `ConditionalWeakTable` still lets entries go when the drawing is collected, unlike the static `_toolbarEntries` beside it. A fix that handed the table from the old builder to the new one would need changes at every place a builder is made.

`Binding` holds no reference to the builder that created it, so a control's handler cannot commit on its own. I'll make `Binding` partial and keep the new members in this file. `Add` will set `binding.Builder = this`. `Write` will route through the builder's `Commit` so each value lands as one edit; that signature still needs a look. It uses a null-conditional call, so an unattached binding does nothing. `Unwatch` will clear `Put`, which stops refreshes from reaching a dead control. I'll also add `Hover` and `KeyFocus` flags for the pointer and keyboard state. Tests should pin down that style memory survives a new builder for the same drawing, that `Write` produces a single edit, and that a refresh after `Unwatch` leaves the control alone.